When a Lupe is selected in a map view, the Maßstab field in the status bar does not show the Lupe's own scale. The Lupe sits on the sheet directly, not inside a geographic area, so it has no map parent for its scale to come from. The status bar should show the Lupe's scale as "1:" plus its denominator, in the same form that "Maßstab setzen" reads. Users rely on this field to check and copy the scale of whatever they have selected, and at present a Lupe gives them nothing useful there.

The scale-factor helper GetScaleForVisibilityIntervalCheck on IMapScaleObject first treats the object as a GeographicArea. If that fails, it looks for a parent GeographicArea through FindTypedParent, and it returns 0 when it finds none. A Lupe is inserted onto the Paper sheet. Its map is its master, not an enclosing area, so the lookup finds nothing and the factor is 0. The status bar's scale text probably comes from this value, which would explain the wrong display. The status label itself is probably fine; the gap is in where the scale comes from.

The fix I want keeps the parent-area path exactly as it is. Only when no area is found does the helper fall back to the object's own GetMapScale() denominator, and it returns its reciprocal only when that denominator is positive. Objects without any scale still give 0, so callers that treat 0 as "no scale" keep working. I am not special-casing Lupe, because the fallback is correct for any IMapScaleObject that owns its scale. Other callers of this helper use it for visibility-interval checks, and they should probably be reviewed, because a Lupe now yields a nonzero factor there too.

For the test, I build a document with a map. I insert a Lupe through LupeFactory over part of the area's bounds, and a timer accepts the Lupe's modal dialog. Then I select the Lupe and invoke MapView's private UpdateCurrentScale. The test reads the text of toolStripStatusLabelMassstab and asserts that it starts with "1:". It also asserts that the parsed denominator divided by lupe.GetMapScale() equals 1 to two decimal places, because the status bar rounds. The parse uses the current culture, and the test closes the document and disposes the timer in finally.